The mission summary's rank texts are blank: LevelRank has no animation to reveal the earned ranks or give them labels, and the summary tutorial can't be started. Players should see which ranks they earned and be able to open the narrated tutorial.

The test scene builder creates LevelRank as a plain UI object. Its Rank1Text, Rank2Text and Rank3Text are empty Text components handed to LevelRankAnimationDistributer. With no Animator there is nothing to fire the "activateRankText" event, so the labels never show. Because the summary stops time, the animator has to run in unscaled time. The change also builds states Rank1 to Rank3. Each one is entered once enough SummaryRank(Clone) children exist, which ties the reveal to the ranks actually spawned. A fixed timer would reveal ranks the player never earned. The summary also needs a narrator with three Subtitle children using the SUMMARY_TUT_1 to SUMMARY_TUT_3 tags, plus a TutorialButton wired to SummaryTutorial.CheckOutTutorial.

In the sniper mission test, after the summary appears, I wait 1.5s. I then assert that Rank1Text reads "MISSION COMPLETE" and Rank2Text reads "ALL OBJECTIVES". I assert that Rank3Text is not findable, since secrets weren't earned and that text presumably stays inactive. Finally I tap the tutorial button, wait, and check that the subtitle shows SUMMARY_TUT_1.